Several test classes each carry their own private copy of the same small helpers: defining a block in the drawing, listing model space entities of a type, and running a call under en-US culture while capturing its console output. The copies have drifted apart in names (Drawn, InSpace, InModelSpace, Run) and in detail. For example, the profile view tests switch only the UI culture, so number formats there depend on the machine. I want one shared set of these helpers beside the existing drawing and output helpers, so that every test behaves the same way and new tests stop copying them again.

The shared test module already offers a fresh active drawing, model space access and Output, which captures what a call writes to the console. Each test class still adds its own helpers on top. The geology tests have DefineBlock, Run (which sets both UI culture and culture to en-US) and InSpace. The profile view tests have another DefineBlock and a Run that switches only the UI culture. The surface tests have InModelSpace, and the solid and split tests have the same thing under the name Drawn. The duplication is the real problem, and the culture mismatch is the concrete risk: a test that formats numbers can pass or fail depending on the machine's regional settings.

I'm moving these three helpers into the module as public members: RunInEnglish, InModelSpace and DefineBlock. RunInEnglish sets both cultures and restores both in a Finally block, even if the call throws. It wraps Output and returns the Ok/Text tuple. The profile view Run still has to feed standard input, so it keeps its own Console.SetIn and restore, and delegates the culture handling to RunInEnglish. That means it now also gets CurrentCulture set to en-US. This is intended, but its assertions on formatted numbers probably deserve a look. I'm not making the tests share a single Run, because the profile view wrapper also has to construct the module and set up stdin.

Inside InModelSpace I go straight from the BlockTableRecord to Select, dropping the Cast(Of ObjectId) from the old copies, as the geology version already did. Because the module now needs System.Globalization and System.Threading, I import them there and drop those imports from test files that no longer use them. I then rename every call site to the shared names: Drawn, InSpace and the old Run in the geology tests. The existing tests themselves pin the behaviour down, since their assertions on block references, faces, solids and English messages have to pass unchanged.